The client needs to build for .NET Framework 4.8 as well as modern .NET. The file-download paths in the display cache, and in similar services, do not compile there. They should build for net48 while downloads, cached files and temp-file swaps behave exactly as they do today.

DisplayCacheService writes each downloaded body through a FileStream opened with File.Create and disposed with `await using`. That needs IAsyncDisposable, which FileStream on .NET Framework 4.8 does not provide, so those statements probably fail to compile for net48. The easiest fix is a plain `using` around the same stream. Disposal moves from DisposeAsync to Dispose, so any final buffer flush runs synchronously. That matters little here because the copy itself stays asynchronous through CopyToAsync. A shim that adds async disposal to FileStream would be heavier and is not needed.

The scopes stay the same. In the fetch loop, the `using var` still disposes at the end of the enclosing block. In the refresh path, the block closes the temp file before File.Move replaces the target, so a failed download still leaves the previous copy intact. PreviewFileService and StationMediaCacheService need the same edit. In StationMediaCacheService, the CryptoStream's final block still has to be flushed before Hash is read. Tests should confirm that downloads still produce the expected bytes and that a failed refresh leaves the old file untouched.